The Production Trending integration test submits the sample type and a sample title in a single search. The title list probably depends on the chosen sample type, so this does not match real use. The test should pick the type first, then search.

Today ProductionTrendingShowsTheMonthsOfTheRange sends cldd_SampleType "1" along with cldd_Platform, dd_SampleTitle "9001" and the month range, all in one bt_Search click. I think dd_SampleTitle is filled according to the selected sample type. If so, title 9001 is probably only offered after type 1 has been chosen and the page has posted back. Sending both at once skips that step. The page may then reject the title, or it may quietly search with a list that no real user could see. I'd rather copy what a browser does than loosen the page's checks or hard-code the option.

So I first post back on cldd_SampleType with "1", using the existing PostBack helper. Then I click bt_Search with only the other fields. The companion test in the other file keeps sample type "0" in a single click. It now also checks that the opened page already lists its sample title, which suggests the default type's titles load when the page opens and need no extra postback. The existing assertions stay as they are: "Dec 2026 3 1630.50", and after switching Mn_ReportType to Volume, "Dec 2026 3 3 1". They pin down that the two-step flow returns the same figures.